Generating the key pair and reading it back both leave file handles open whenever serialization or deserialization fails partway. The PrivateKey.xml and PublicKey.xml files on the chosen drive can then stay locked, so the user cannot retry, overwrite, delete or copy them until the application exits. Each key file should be released as soon as it has been read or written, whether or not that succeeded. Newly generated key pairs should also use 2048-bit RSA keys instead of 1024-bit ones, and key files created earlier must still load.

Today each key file is opened with File.OpenRead or File.OpenWrite into a plain local FileStream, and Close is called later by hand. When reading, stream1 and stream2 are closed only after Deserialize has returned and ImportParameters has run. When generating, both write streams stay open until after rsa.Clear(), and Close is called for both at the end. If the XmlSerializer throws, for example on a truncated or hand-edited XML file, or on a write error to a removable drive, execution never reaches Close. The handle then lives until the finalizer runs, and until then the file is locked.

The fix is to scope each stream to exactly the one serialize or deserialize call with a using block, so disposal happens on every path. For the reads I declare keyData1 and keyData2 before the block and assign them inside it, because ImportParameters and the later encrypt and decrypt calls use the result outside the block. I could wrap the whole region in try/finally, but using states the intent more directly. It also closes each file as soon as its data is in memory, instead of holding it open while unrelated work runs.

In generation, the private key stream and the public key stream get their own using blocks in turn. This means PrivateKey.xml is already closed before PublicKey.xml is opened, and both are closed before rsa.Clear() and before the code that builds cheminFichierCleCible runs. Whatever that following code does with the files on the drive, it no longer depends on the hand-written Close calls having run first, so those calls go away.

For the key size, I change only the constructor argument in the generation path, from 1024 to 2048. The reading side still builds its providers with new RSACryptoServiceProvider(1024), but ImportParameters probably replaces the key with whatever the file holds, so both 2048-bit keys and older 1024-bit files should load without changes there. Encrypt and Decrypt take RSAParameters directly, and I still need to check whether they build their own provider with a fixed size. I also want to confirm that the short test string fits within the padding limits at both sizes, which it should.

A test should generate a pair and check that the exported modulus is 256 bytes, which is 2048 bits. It should then feed a malformed PublicKey.xml to the read path and, after the exception, check that the same file can be opened for exclusive write or deleted at once. A further case loads a pair written with 1024-bit keys and checks that the round trip still succeeds.